Several test classes each open the game's save database on their own, repeating the same path to Game.db and the same query for the player's bottle caps. Tests should reach the save and read the saved caps through the shared test game, so the location and query live in one place.

StoreTests has its own Caps helper that opens a SQLiteConnection on Path.Combine(game.DataFolder, "Game.db") and reads SoftCurrency from the first DB_User row. MissionTests keeps a private Db(game) helper and also inlines the same caps query inside an Until lambda. JournalTests spells out fully qualified SQLite.SQLiteConnection and System.IO.Path calls inline. That is the same file name and the same query in several places, so a change to where the save lives would have to be made in each of them. TestGame already owns DataFolder, so it is the natural home. I'll give it an instance method that opens the save and another that returns the saved caps. Both are on TestGame, not in a static utility, so calls read as game.Db() or again.Db() and work against whichever game instance a test holds.

The caps method disposes its own connection. Db() hands ownership to the caller, who keeps wrapping it in using. The callers need rewriting to go through the test game, and the SQLite and System.IO usings those test files no longer need should come out, with SQLite added to TestGame. No behaviour changes, so the existing store, mission and journal tests passing unchanged is the check.